The 3D map component carries clutter that makes it harder to read and review. Guard clauses have emoji comments. Several lines end in a stray double semicolon. A repeated comment about not enumerating "the offlinemapa twice" sits on copies where it either doesn't apply or adds nothing. The change methods for points, lines and polygons copy an indexable collection into an array they then just index. I want this tidied so the code says what it does, with no needless copies and no change in what any method returns or throws.

Right now every public setter (the reference-origin setter, `SetPointBPosition`, `SetFlagPosition`) opens with `if (!componentInitialized) return;` followed by an emoji comment. That comment repeats what the surrounding prose comment already explains: calls before the scene exists are dropped. The layer-building methods for circles and polylines each call `positions.ToArray()` with the comment "Cast to not enumerate the offlinemapa twice". In two places the `GeometryLayerMutable` construction ends in `; ;`. None of this affects behaviour, but it is noise in a file that already has careful explanatory comments, so I'll strip the emoji comments, the stale cast comments and the double semicolons.

The more substantive part is in `ChangePoint` and `ChangeLine`. Both receive a `Collection<T>`, immediately copy it with `ToArray()`, and then loop by index over the copy. `Collection<T>` already has `Count` and an indexer, so the copy buys nothing except an allocation. The comment justifying it talks about avoiding double enumeration, which is a concern for a lazy sequence, not for a collection we only index. I'll loop over `points.Count` / `polylines.Count` and index `points[i]` / `polylines[i]` directly. The polygon counterpart, `ChangePolygon`, follows the same pattern in its own file, so it should get the same treatment to stay consistent.

I'm deliberately keeping `ToArray()` in the methods that build new layers from `positions` and `sensors`. Those parameters are probably plain enumerables coming from the same source in the same order. Materialising them once is what lets index i pair a point with its own readings without re-running the enumeration. That's exactly the case where the copy is justified. I'm only dropping its misleading comment, not the call. Swapping those for direct indexing would need a signature change and a look at every caller, which is outside a tidy-up.

On edge cases: iterating the live collection instead of a snapshot differs only if the collection is mutated while the loop runs. The loop is synchronous and doesn't touch `points` or `polylines` itself, so that's probably fine, though I'd want to check that no caller shares these collections across threads during a change. The existing contract stays as it is. Each new item still reads colour (plus radius for points, or, for polygons, the stored `Color.X`) from the geometry at the same index. Passing more items than the layer currently holds still throws from that indexer. An empty collection still yields an empty collection or layer. The colour scaling by 255.999 in `ChangeLine` is untouched.

Nothing outside these methods should need to change, since signatures stay identical. I'll still scan for any other `ToArray` with the same copied comment elsewhere in the component's partial files so the cleanup is consistent.

For tests, I'd pin the observable behaviour of `ChangePoint`, `ChangeLine` and `ChangePolygon`. Given a layer with N geometries and a collection of N items, the rebuilt layer should hold N shapes in order, each carrying the old geometry's colour (and radius for points). Feeding more items than existing geometries should still throw. An empty input should produce an empty result. A check that the setters remain no-ops before initialization would also guard the guard clauses whose comments I'm touching.